The document loading modes lack two cases. One is a way to get the latest document for a given point of sale from the local database. The other is a general "documents" mode that loads by parent relationship. Callers elsewhere need to request these loads by name, and today no matching value exists in the loading enumeration.

The enumeration in the DeltaGestion.Negocio namespace lists the loading strategies. Most members are defined once, and many later members are aliases set equal to them. Examples are CargaMinima = Por_Relacion_Hijos_Del_Documento, Hijo = Por_ID_Documento_Padre, FormaPago = Entre_Fechas and Por_rsocialNoEnEntidades = NoAsociados. The loader probably switches on the underlying value, so a new alias gets the existing query behaviour without any new branch. For the local point-of-sale lookup I alias to Ultimo_PorPuntoVenta. That member probably exists earlier in the enum, but I still need to confirm it. For the generic documents load I alias to Por_Relacion_Padres_Del_Documento, the same as PorDocumentoImputado and ImputacionReciboSalVar.

Because these are aliases, anything that converts the enum to a string, or switches on the names, will see whichever name the runtime returns for the shared value, not necessarily the first-declared one. Callers that compare by name need a look. The other files that use these names still need their call sites updated. A test should confirm that each new name equals its target value and that a load run with it returns the same result as the target mode.